When an email notification finishes sending, the completion event carries the same name as the "initiated" event, so logs and monitoring cannot tell a started send from a finished one. Completed sends should be recorded under their own, correctly named event.

The event-name constants pair an initiated and a completed name for each channel. SENDEMAILNOTIFICATIONCOMPLETED holds the text "SendEmailNotificationInitiated", which is a copy of the initiated value. Anything that uses it as an event name, probably the delivery manager's event source, emits the completion under the initiated name. Two distinct events that share one name may also upset event source registration, but that still needs a look. The fix is to give the constant its own value, "SendEmailNotificationCompleted". That matches the naming of its neighbours, and every user of the constant picks up the new value without further edits.

The SMS success path in the delivery manager also logs an email completion. It should call the SMS completion log instead, so the email event stays accurate. A test should send an email successfully and check that the completion entry is named SendEmailNotificationCompleted and is distinct from the initiated entry.